Two pieces of existing behaviour have no automated coverage today. The first is how the invoice extraction turns amount strings into decimals. This covers currency markers, thousands spaces and both decimal separators, plus the supplier-specific rule for the Yong bakery, where an amount split over two lines is summed. The second is how the delivery-note image printing lays out the notes: twelve per page, three across, with the remainder on a final page. Regressions in either show up only when someone reads a wrong total or an oddly printed sheet. I want tests in the existing test class that pin both behaviours down.

Both behaviours already live in the production code. Extraction exposes ConvertToMontant, and Impression_Image_BL has a PrintPage_Image_bl handler that StartToPrint wires up. Nothing in this test class exercises either one. The tests I add should describe what the code is meant to do now. They should not drive a redesign.

For the amount conversion I start with the plain cases: "1 234.56 €" must give 1234.56 and "12,50 EUR" must give 12.5. The parse depends on the current culture, so I pin the thread culture to fr-FR and restore it in a finally block. That keeps the test deterministic and stops it leaking into other tests. The supplier rule depends on the model held in modele_fournisseur_en_cours. That field is private and normally set during extraction from a PDF. I set a Boulangerie_Yong_Model into it by reflection rather than build a whole invoice fixture. Then "10.00\n2.50" should sum to 12.5. This needs the GestionFacture Class and Modeles namespaces imported.

The printing test is harder. Bondelivraison and Wacom_table are not public, so I reach them through the assembly of Impression_Image_BL and build them with Activator. Each Wacom_table gets a 40×50 red PNG as wac_image, built from the property's own type with the bytes. It also gets a wac_montant of 100. I make 25 of them and attach them to one client through insertbl. Running the whole StartToPrint would need a printer. Instead I create the object with FormatterServices.GetUninitializedObject and set the fields that StartToPrint would prepare: _client, _affichage as 3×4, _size_image_to_print computed from the printable area and margins, and the static counters _nbre_bl_a_imprimer set to 12, _compteur_client, _compteur_detail and _page. Resetting the statics matters because they outlive a single run and could carry state from another test.

Then I call PrintPage_Image_bl in a loop on a white 850×1200 bitmap through a real PrintPageEventArgs, and follow HasMorePages. I cap the loop at 10 pages so a broken continuation flag fails the assertion instead of hanging the test run.

The assertions pin the layout. Twenty-five notes at twelve per page must give exactly 3 pages. Each cell is 232×252, and the grid starts at (50, 50) with a step of 247 across and 272 down. I sample the centre of the first cell and of the last cell (third column, fourth row) on page one. I sample the last cell again on page two, which shows the second page is full. On page three, the first cell must be red and the second must not be, because only one note remains. Sampling the centre of a cell rather than its edges leaves room for scaling and anti-aliasing. Checking the empty cell on the last page catches any drawing past the end of the list.

No production code changes are needed. The new usings cover imaging, printing, globalization, reflection, serialization, threading and the non-generic IList.